In the folder-refresh completion path of MainForm, the local holding the merged scan result is named `rawMergedResult`. Nothing "raw" is distinguished from a processed form here, so the name misleads readers. Rename it to plainly describe the merged result, with behaviour unchanged.

After a single folder refresh, the handler calls ScanResultSubtreeUpdater.ReplaceSubtree to splice the refreshed subtree into the current result. It stores the return value in `rawMergedResult`. That value then goes to ApplyScanResult with fromCache false, its CompletedAt feeds the status details text, and it is handed to PersistScanCacheAsync. The "raw" prefix suggests a later normalised or processed variant, but the same object flows unchanged into every consumer. Someone reading it could go looking for a transformation step that does not exist in this path.

I'll rename the local to `mergedResult` and update its three uses: the ApplyScanResult call, the CompletedAt timestamp in `_statusDetails.Text`, and the PersistScanCacheAsync call that assigns `_cacheSaveTask`. The status strings, the log entry and the cancellation handling stay as they are. The name is method-local, so nothing else needs to change. This is a pure rename, so no new test is required. Existing refresh behaviour should stay covered by whatever tests already exist.